The no-license reader tests build the same ClientIdentifier ("App", "2.1" and a name-and-version string) in more than one place: once in the FreeMode helper and again inline in the OEM agent-name test. The duplication makes the fixtures drift apart over time. The OEM test should reuse the shared helper so that every reader in this test class is set up the same way.

Today FreeMode builds a ClientIdentifier and always hands NoLicenseReader a null OEM checker. The OEM test cannot use it, so it copies the identifier construction and builds its own reader with the result of information.GetOEMLicensee(encryption). I want a single place that creates readers. The simplest route is an optional IOemValidAgentChecker parameter on FreeMode that defaults to null and is passed through to the reader. Existing callers that pass only a name keep their current behaviour. A second helper would just repeat the identifier construction again.

One difference needs a careful look. The inline version passes encryption to AgentNameProvider, while FreeMode passes null. The OEM test checks that GetPcSqlAgentNamesAndStatus returns the inactive-prefixed umbrella SQL name. I should confirm that AgentNameProvider's argument does not affect that output. If it does, the helper needs to take the encryption argument too. After the switch, the OEM test must still return exactly that single entry, and the FreeMode-based tests must pass unchanged.